The test code repeats the same low-level plumbing in several places. In more than one test file, seeding a Firestore document on the local test server is done by hand: an HttpClient is built, a bearer token is attached, a PATCH URL is assembled, and the request is sent. Finding an unused loopback port is also duplicated between the server fixture and a token-refresh test. This makes tests noisy and easy to get subtly wrong. I want each of these written once, in the shared server fixture, and reused by the tests.

Today `PatchUserDocument` creates its own `HttpClient` and adds the `Authorization: Bearer` header. It then builds `http://127.0.0.1:{_server.Port}/v1/{FirestoreRootPath}/users/...` with an update mask, wraps the fields in `{"fields":...}`, and asserts success. The category test in another file does nearly the same thing for `projects/p1/categories/-2000014`. Separately, the refresh-token test binds a `TcpListener` on port 0 and stops it, then uses its endpoint as an address where nothing listens. `ServerFixture`'s constructor does the same probe to pick the server port. The fixture already owns `Port` and a GET helper that uses the same URL shape. So it is the natural place for a PATCH helper that takes a user, a path that can carry a query string, and the inner fields JSON, and returns whether the request succeeded. It also fits a static free-port helper.

I keep the assertion in the callers so that a failure still points at the test. I pass the update mask through the path instead of adding a parameter, because only one caller needs it. The fixture helper wraps the `fields` envelope itself, so callers must pass only the inner object. I have to strip that outer layer from both existing bodies. For the refresh test I now format the address as `127.0.0.1:` plus the port, rather than `LocalEndpoint.ToString()`. I still restore the original emulator host afterwards. Once the old plumbing goes, the `System.Net.Http` using in this file is unused and should go too. The existing assertions cover the behaviour: the patch succeeds, and refresh fails against a closed port.